When the site-building script run during stub server setup fails, the failure is silently ignored. The folder is still handed back as if it were a valid template, and tests break later in confusing ways. Setup should fail immediately and clearly when the script fails.

The lazy `template` in `StubServer` creates a fresh folder with `Repo.NewFolder()`. It launches `python3` on `stubs/Server/makesite.py`, passing that folder and the path to `build/game/lanvevia.exe`. It calls `WaitForExit()` on the started process and returns the folder. The `Process` object is never kept, so its exit code is never looked at. If the script errors out, for example because the exe has not been built yet, every stub server is built from a half-made or empty site. The real cause then shows up far from its source.

I'll keep the returned `Process` and check `ExitCode` after waiting. If it is non-zero, I'll throw an `InvalidOperationException` naming makesite.py. Throwing inside the `Lazy` factory probably means the exception is cached, so every later use of `template` fails the same way instead of retrying. That is acceptable for a broken environment. A test should check that a failing script raises, not returns a directory.